Removing a ProjectWise project fails with a null reference exception when no project is current. It should also work in that case: the project is removed, and nothing is made current afterwards because there was no current project to begin with.

Right now RemoveProjectWiseProject computes boolMakeCurrent by reading DomainApplicationModel.ProjectManager.CurrentProject.FullPath and comparing it with aprojectBase.FullPath. The existing comment already admits the call assumes a current project exists. When the user has no current project, CurrentProject is null and the dereference throws before any removal happens. The fix is to short-circuit: boolMakeCurrent is true only if CurrentProject is non-null and its FullPath matches. With no current project, there is nothing to restore afterwards, so false is the correct value.

projectTemporaryProject is captured from CurrentProject right after, and it will be null in this case. The later code that swaps the target in temporarily and then restores the previous project probably handles a null restore target, but I still need to check that and not assume it. A test should remove a project while CurrentProject is null and expect no exception and no project made current. A second test should confirm the matching-path case still sets boolMakeCurrent.